The cloud save tests for J21 don't exercise the game the way a player does. They call the cloud load directly and then call the popup's choice methods in code, so no test checks that the buttons work. In the test scene, the Cloud Popup has no buttons at all. The issue's scenario is also untested: a device past the tutorial, with a local profile behind the cloud copy, restarts. I want the tests to drive everything through the UI. That means the main menu's cloud save button, the popup's "use cloud" and "use local" buttons, and real restarts. I also want a check that the cloud save button turns auto sync on when the cloud is not ahead.

Today the tests get to the popup through a helper, `LoadCloudCopy`. It calls `Data.CloudLoad()`, steps the host, asserts that the top popup is "Cloud Popup", and returns the `CloudPopupController`. The tests then call `UseCloud()` or `UseLocal()` on that controller. This skips two things a player actually depends on: the main menu's cloud save button and the popup's own buttons. The local-choice test also checks that nothing is offered afterwards by calling `CloudLoad` again, not by restarting. In the test scene builder, the Cloud Popup panel is registered with no children. Even if a test wanted to press a button there, there would be nothing to press.

First I give the Cloud Popup two buttons in the scene builder, named `UseCloudButton` and `UseLocalButton`, wired to `cloud.UseCloud` and `cloud.UseLocal`. That matches how the energy panel and message popup already get their buttons. With those in place, I replace `LoadCloudCopy` with two helpers. `PressCloudSave` presses "CloudSaveButton" on the `MainMenuPanelController` and steps once. `Choose` waits up to one second for the Cloud Popup to be on top, presses the named button, and then waits up to ten seconds for `Program.MainMenuIsUp`. Waiting with `RunUntil` rather than a single step matters, because the popup may come up only after the cloud read completes. I also add a `Host.Step()` after `Save(true)` in `SaveToCloud`, so the upload has a frame to go through before a test starts a fresh world.

For the cloud-choice test, a plain `GameWorld.Start()` followed by the button press is enough. Auto sync doesn't need to be on, since pressing the button is the player asking for it. The local-choice test follows the issue more closely. It starts with auto sync, sets the tutorial state to `TutorailStates.end`, saves 50 coins locally, and restarts on the same `GameWorld.DataDir`, expecting the popup to appear on its own. It then restarts a second time and runs the host briefly. That shows the local copy has reached the cloud: no popup appears and the coins stay at 50.

The new case covers the other branch of the cloud save button. On a fresh start where the local profile has just been saved to the cloud, pressing the button should not show the popup and should leave `Data.autoSyncEnabled` true. Whether the game code already enables auto sync on that path still needs checking. If it doesn't, that is part of this work.

The tests should pin down three things. Each button leads to the right profile after the main menu reloads, with coins and stars both checked. Choosing local pushes the local copy up, so a later start offers nothing. A press when the cloud is not ahead goes straight to auto sync with no popup. The timeouts bound the waits, so a popup that never appears fails with "no Cloud Popup" instead of hanging.